Voiding a general credit note or a general debit note does not get the reversal inventory movement. The mapping still keys on the CXC note types, while general notes and sales returns are now separate document types. Voided general notes should record the credit-note voiding movement.

In this function the sale/document type pTipo is mapped to a movement type. Right now NotaCreditoCXC and NotaDebitoCXC both map to Anulacion_Nota_de_Credito. The document-type enum now gets three new members: DEV_VENTA, NotaCreditoGeneral and NotaDebitoGeneral. The inventory-side mapping elsewhere moves its Compra and consignment handling from NotaCreditoCXC to DEV_VENTA. So goods returns are no longer carried by the CXC credit note. The voiding branch here should follow the general notes instead. Both general note types map to Anulacion_Nota_de_Credito, the same value the CXC types used, which keeps the current behaviour for debit notes too.

The layaway override that comes after this mapping is left as it is. I should check whether any callers still pass the CXC types expecting this movement, since those would now get no match here. A test should check that NotaCreditoGeneral and NotaDebitoGeneral each give Anulacion_Nota_de_Credito. It should also check that the other branches, AjusteDebito for example, still map as before.